The save and delete paths in PackageScan build their ErrorSavingException by naming the constructor's parameters. That ties them to those parameter names, which are changing, so the file has to keep compiling and throw the same errors without relying on them.

Today the save path throws ErrorSavingException with orderSave: false and storedProcedureName "SavePackageScan" when PSC_Id is still 0 after saving. The outer else branch throws it with orderSave: true. The delete path throws it with orderSave: true and "DeletePackageScan" when DeletePackageScan returns false. All three calls pass named arguments. If the exception's constructor renames orderSave or storedProcedureName, these calls stop compiling even though the values are still right.

I'll switch the three calls to positional arguments: the bool first, then the procedure name. This drops the dependency on parameter names. The other fix would be to rename the arguments to the new names, but that just ties the calls to whatever the names are next time. Passing by position is only right if the constructor still takes the bool first and the name second, so I need to check that order. The values must not change. Other callers that name these parameters probably need the same fix, so I'll search for them. A test should show that a failed save or delete still throws ErrorSavingException with the same flag and procedure name as before.